Two spots in the instrument communication code carry single-use temporaries and a redundant cast, which makes simple assignments and progress reporting read more noisily than they need to. Tidy them up so they are easier to read, without changing any behaviour.

When probe settings are applied and one is an EnumSetting, the code looks up the matching entry in the target setting's Entries, stores it in newValue, and then assigns that to setting.Value on the next line. The progress callback works the same way. It computes a percentage into val and then passes it to BackgroundWorker.ReportProgress. Neither temporary is used again, so I can fold each expression straight into the assignment or call.

In the percentage expression, currentProgress is already cast to float. The division is therefore done in floating point even without the explicit float cast on maxProgress, so I can drop that cast. The result is then multiplied by 100f and truncated to int exactly as before. The comment above it still describes the behaviour correctly, including what happens when maxProgress is 0, so it stays unchanged. Nothing else needs to change. Any existing test should pass as is, for example one checking that 512 of 2048 reports 25, or that an enum probe setting selects the entry whose key matches.